The air pricing and amendment logic has no tests covering three behaviours agents rely on. The first is a sub-agent fee applied to a PNR with several fare lines: it must total every line, for the flat discount, percentage mark-up and percentage discount operations. The second is a percentage sub-agent discount, which must keep the baggage amount in the net price. The third is the modification-request screen, which must offer only the amendment types meant for the current customer, whether a sub-agency customer or a signed-in retail user. Regressions here would misprice bookings or expose the wrong amendments, so this behaviour needs to be pinned down by tests.

The test class already has helpers for this kind of work. `NewSession` starts a request, `Settings` seeds configuration values, and `SqlServerListener` with `ForDataLayer` feeds rows to the data layer. Existing tests use these to drive the seat map and baggage flow. Nothing exercises `VALDEDOR.Air.AirSubAgentFeeBL` or `VALDEDOR.Air.AmendmentStatusBL`, so I am adding cases against them in this class and not creating a new fixture. No production code changes here. The tests describe what the code should keep doing.

The pricing paths go through CommonBL, which probably prepares its upload folders once, the first time it is used, under the host's content root. So each pricing test needs a content root before it runs. I will add a small `NewPricingSession` helper. It opens a session with no user group and then configures `ZentaVik.HostEnvironmentAccessor` with a `HostingEnvironment` whose `ContentRootPath` is a "valdedor-air" folder under the temp path, ending in a directory separator. Setting the content root inside each test, rather than once in a constructor, means the tests do not depend on run order. I also need the `Microsoft.AspNetCore.Http` import for the session's `SetString` extension.

For the PNR-level fee, the interesting case is a PNR with more than one fare line. I will put an `AirResult` in the `ObjAirResult` session slot with two `PriceInfo` lines: SRC with a `TotalPrice` of 100 and a quantity of 2, and YTH with 50 and a quantity of 1. Then I call `CalculateAgentFeeLevelPNR` with a fee of 10. A theory covers the three operations "-", "%" and "-%", expecting totals of 220, 295 and 205. The important assertion is that the result's `NetPrice` equals the expected total and also equals the sum of the per-line `NetPrice` values. That catches a fee applied only to the first line, or a header total that drifts from its lines.

For level 2, I set `MISC_AgentFeeOnBasefare` to "0" and place an `AirSearchResult` with a `TotalBaggageAmt` of 30 and one ADT line with an `EquivPrice` of 100. I apply `CalculateAgentFeelevel2` with 10 and "-%". The net price should be 120: 100 less ten percent is 90, plus the 30 of baggage. A percentage path that rebuilds the total from fares alone would silently drop the baggage, and this test pins that down.

For the amendments, I seed two active `AmendmentStatusMaster` rows. "Refund" is restricted to sub-agency `#12#` and allowed for B2C only without login. "Change" is allowed for B2C with login. First, with `B2B_SubAgency_CustomerId` set to "2", only "Change" should appear in `ModificationRequest().Statuslist`. Then, in a fresh session with a `vw_Users` whose `UserId` is 5 stored as the user session, the list should again be exactly "Change". Comparing the full sequence of texts, rather than checking that "Change" is present, is what guards against a restricted amendment leaking through.